The bridge that passes the native pre-downloader's notices to an IIPSMobileDataPreDownloadCallBackInterface is hard to read. Its static handlers, delegate types and creation import all name their pointer argument "callback", but that value is the GCHandle pointer to the managed listener, not the native callback object held in mCallBack. This invites mix-ups in code that frees handles and destroys native objects. The class summary only repeats the class name, and the struct marshalling uses verbose cast-and-typeof calls. I want the names and docs to say what each value is, and the marshalling to read cleanly, with behaviour unchanged.

Right now the class keeps two different pointers. mCallBack is the native callback object, and pManagedObject is the IntPtr from a Normal GCHandle around the listener. The constructor allocates that handle, and native code passes it back as the first argument of every static handler. Each handler then casts GCHandle.FromIntPtr(...).Target to IIPSMobileDataPreDownloadCallBackInterface, stores it in the thread-static mImpCB and forwards the call. The finalizer and Delete both read the handle with GetDataPredownloaderCallBackGCHandle(mCallBack), free it, destroy the native object and zero the pointers.

The trouble is naming. The handle argument is called "callback" in all five delegate types, in the creation import's last parameter and in all five handlers. The local in the finalizer and in Delete is also called "callback", and right next to it DestroyDataPredownloaderCallBack takes a parameter named callback that really is the native object. Anyone reading the free-then-destroy sequence has to work out which "callback" is which. Getting that wrong in this code means freeing the wrong thing or freeing twice. I'll rename the handle argument and the locals to gcHandle everywhere, including the constructor comment that describes it. DestroyDataPredownloaderCallBack keeps its callback parameter because that one does hold the native object. I'll also give the class summary a real sentence saying it forwards the native notices to the listener interface.

While I'm in the handlers, I'll replace the Marshal.PtrToStructure(ptr, typeof(T)) calls and their casts with the generic Marshal.PtrToStructure<T>(ptr) for NEWPREDOWNLOADINFO and PREAPPVERSION. It does the same copy of the native struct into a managed value without the cast. One thing still needs checking: the generic overload has to exist in the runtime profile the project builds against. The MonoPInvokeCallback attributes suggest an AOT-compiled Mono-style target, so I'll confirm it compiles there before keeping it. If it doesn't, the non-generic form stays.

Renaming parameters doesn't change any binary contract. P/Invoke and the marshalled delegates bind by position and type, so the native side sees nothing new. The delegate types are internal, but the handlers are public static methods, so a caller that uses named arguments such as callback: would stop compiling. That is probably rare, but I still need to search the project for any such call. The thread-static mImpCB, the Normal handle type, the order of free then destroy, and the zeroing that keeps a later Delete or finalizer from freeing twice all stay exactly as they are.

I'm deliberately not touching structure here. Passing the handle through the native layer and resolving it per call is what lets several listeners and threads coexist, and changing it would be a behavioural change, not a clarity one. So this stays a rename, a doc fix and a marshalling simplification.

A test should check that nothing observable changes. Build a listener, create the bridge and invoke each static handler directly, using a pointer from GCHandle.ToIntPtr and native memory that holds each struct. The listener should receive the same progress sizes, error code and struct field values as before. After Delete, a second Delete and then finalization should both do nothing, and the handle should not be freed twice.